The autofocus helper that tags focus events in acquisition metadata no longer matches the metadata's focus action vocabulary. That vocabulary now names runs (software run, hardware run, hardware supported by software run) and uses "unspecified" for anything else. Each autofocus strategy mode should map onto the matching run type so recorded metadata describes what actually happened. The "SupportApoTome" setting in the "Autofocus" section must also still be read correctly: absent or unreadable means false.

Today GetFocusActionType switches over the three autofocus strategy modes and returns FocusActionType values with the same names: SoftwareAutofocus, HardwareAutofocus and SoftwareAndHardwareAutofocus. Every other mode falls through to None. The metadata type now describes actions as runs, so those names no longer fit. The combined mode in particular is described there as a hardware run supported by software, not as a pair of equal partners. I want to keep the switch shape and the fall-through default, and only retarget each case. SoftwareAutofocus maps to SoftwareAutofocusRun, HardwareAutofocus to HardwareAutofocusRun, SoftwareAndHardwareAutofocus to HardwareSupportedBySoftwareAutofocusRun, and the default becomes Unspecified. I'll rewrite the comment so it explains the combined case, because that mapping is no longer name-for-name.

For SupportApoTome, the code currently calls GetValue with a bool default. I'd rather read the value as a string with a "false" default and run it through bool.TryParse. That is probably more robust to however the settings store holds the value, though the other overloads still need a look. The result is true only when the parse succeeds and the value is true. Absent, empty, or unparsable values such as "1" or "yes" become false. bool.TryParse ignores case and surrounding whitespace, so "True" and " true " still enable the early return.

Elsewhere I need to check any caller that compares the result of GetFocusActionType against None, and update it to Unspecified. Tests should pin down the three mode-to-run mappings and show that an unmapped mode such as None yields Unspecified. For the setting, tests should cover "true", "True", "false", missing, and a garbage value. Only the true forms should skip the microscope query.